When one of these user controls fails while it is being constructed, the error dialog appears. Then the handler calls Dispose on ParentForm. If the control is not yet hosted on a form, that call throws a null reference. The error path should only dispose a parent form that exists, and it should not crash when there is none.

The catch block sets mblnIsExceptionThrown and shows the draveLia error dialog. It then calls this.ParentForm.Dispose() without a check. The comment says this runs inside the constructor. A control being constructed is probably not parented yet, so ParentForm is likely null there. The cleanup then throws a NullReferenceException from inside the exception handler, which hides the original failure. The flag and dialog come first, so they still run. I'll guard the dispose with a null check and leave the flag and the dialog exactly as they are. I'm not routing the dispose through some other path, because a form that does exist should still be torn down as before.

The same unguarded call appears in several other controls in this namespace, so I'll apply the same guard to each of them. Where a nearby comment says the parent form gets disposed, I'll update it to say "when there is one". A test should construct a control whose initialisation throws while it has no parent form. It should check that no NullReferenceException escapes and that mblnIsExceptionThrown is set. A second test should check that a hosted control's form is still disposed.